The container setup for the admin web app is hard to read and maintain. The extension methods that register components, the types they register, the UI customization check and loader, the configuration validator, the registration helper, the service status reader and the user-state policy all have names that say nothing about what they do, such as upsev, iesmt, lnxkl and ktvgr. Anyone changing the wiring has to trace every type to learn its role. These pieces should have descriptive names, and what gets registered and how it resolves at runtime must stay exactly the same.

The static class upsev holds two extension methods on IWindsorContainer. iesmt takes a WebConfiguration and throws if it is null, then registers the app components. These include a transient UICustomization factory, the validator jrdut for IValidator<WebConfiguration>, a singleton registered through kswaq.vztxu, a ServiceStatusReaderFactory that builds yyqbz instances, and an allow-all ktvgr policy. dtmub registers lnxkl and a few backend singletons. The UICustomization factory resolves lnxkl and returns UICustomization.Default when dlcky is false. Otherwise it calls ikety.csnvt(). None of these names says what the piece does, so reading the wiring means opening every type.

I want a rename only. No registration, lifestyle or factory logic changes. upsev becomes ContainerSetup, iesmt becomes RegisterComponents, and dtmub becomes RegisterBackend. lnxkl becomes UICustomizationService, and its flag becomes HasCustomization, which checks whether the customization file exists. The loader becomes UICustomizationFile.Load, which deserializes that file. jrdut becomes WebConfigurationValidator and kswaq.vztxu becomes RegistrationHelper.UsingForwardedFactory. yyqbz becomes ServiceStatusReader, ktvgr becomes IUserStatePolicy with IsAllowed, and eyqqs becomes UserState. I could restructure the registrations while I'm in here, but mixing that with renames makes review harder and risks changing behaviour, so I keep the call shapes identical. Some names stay unclear after this (qihmm, wbeek, szzue, votzu, wkupr, ytzzk, gxsxu). I leave them for a later pass rather than guess at their roles.

Every caller has to follow the renames. The container factory that chains the two extension methods must call RegisterComponents and RegisterBackend. It keeps its own null check on wc, so it still throws before RegisterComponents runs. The private AllowAllPolicy must implement IUserStatePolicy.IsAllowed(UserState) and still return true. Anything else that resolves lnxkl, implements ktvgr or builds yyqbz probably exists in other parts of the app, and I need to search for it. Any reflection or string-based lookups are a risk because the compiler won't catch them. I don't expect any in Windsor registrations by type, but I should check.

The edge cases are the ones that depend on registration details staying put. ServiceStatusReaderFactory and the policy registration use OnlyNewServices. The forwarded-factory helper must still forward to TImpl, so that votzu and wkupr resolve to the same singleton. The UICustomization registration must stay transient, so a customization file added or removed at runtime is picked up on the next resolve.

Tests should build the container through the factory and resolve each registered service, which shows the wiring still works end to end. They should also check that UICustomization resolves to UICustomization.Default when no customization file is present and loads the file when it is. IUserStatePolicy should resolve to a policy whose IsAllowed returns true. The validator should reject an empty Bindings list and ports outside 1 to 65535. Resolving votzu and wkupr should give the same instance.